Some comments and region labels in the drawing code still carry internal project-phase tags ("Phase4"). The tags mean nothing to anyone reading the code today and make the comments look tied to a past milestone. The comments should keep their meaning and lose the phase references.

In the rotation branch of the drawing code, the 180° case sets stringFormat.Alignment to Far and the 270° case sets LineAlignment to Far. Each carries a Japanese trailing comment that begins with "Phase4では". The comment explains that during right-aligned updates the stored position does not include the character width. The coordinate block that follows is wrapped in "#region Phase4座標計算処理". The explanation is still accurate, but the phase prefix is leftover bookkeeping. Other files are getting the same treatment, with dated and MARK-numbered tags removed from comments and regions.

I will only drop "Phase4" and its particle "では" from the two comments and from the region name, leaving "座標計算処理". The rest of the wording, the English comments and the code stay exactly as they are. The matching #endregion needs no edit because it carries no name here. Behaviour does not change, so no test is needed beyond confirming that the file still builds.